Every room test class carries its own private copy of the same helpers: reading the room's hint frame, tapping an object several times, and checking that a solved room's door has faded and the next room is unlocked and saved. The copies have drifted. Some take the solved room's number and some the next one's, and they check the door state differently. I want one shared set of these checks used by all room test classes, with the same meaning everywhere. Then a room test reads the same way in every file, and a fix to a check reaches all rooms.

Today each class defines its own Hint, often its own Taps, and its own AssertOpened or Opened. In this class AssertOpened takes the next room's number. It asserts that Manager.GetDoorState() is non-zero, runs 1.1 seconds, checks that Door is inactive, then checks LastOpenedRoomID, the RoomNNNState pref and Host.Errors. Rooms013To017 calls it Opened(n) and checks n + 1. Rooms003To007 passes a GameManager and the next room, and checks that the door state is 0 after the fade. The others take n and check n + 1. Taps sometimes has a wait and sometimes not. The result is that one call means different room numbers depending on the file.

I'll put these in one static class and bring it in with a static using, the same way GameScene is already used, so call sites stay short. AssertOpened(n) will mean "room n was solved". It follows the form the 003–007 helper already uses: run 1.1 seconds, Door inactive, door state 0 after the fade, then room n + 1 saved and no errors. The save checks go in a separate Saved(next) so a test can check them alone. Taps gets an optional wait that defaults to none, which covers both the plain and the waiting variants. Here this means dropping the local Hint and AssertOpened and moving the four calls from 28–31 down to 27–30. The same has to happen in every room test class, including files not yet converted.

One behaviour shifts. This class will no longer assert a non-zero door state right after the solving tap, only the final state after the fade. That needs a look where a test leaned on it. The tests should pin down the numbering: each room's call passes its own number, and a call one off from it fails on LastOpenedRoomID.